The virtual portfolio entry in the menu does nothing when tapped, so users cannot see, create, edit or delete virtual portfolios. It should open a virtual portfolio screen with its stocks, cash and performance, plus a form to manage each portfolio's name, description and cash.

In the app class, the static accessors cover the real portfolio screens: PortafoglioViewModel, AggiungiAlPortafoglioViewModel and a fresh AggiungiPortafoglioPage. The virtual portfolio command in the menu view model just returns a completed task. The new page, the operation-entry code and the menu command all reach the virtual portfolio view model through App, for example App.PortafoglioVirtualeViewModel.Inizializza and AggiornaDatiPV. So App needs accessors for the virtual portfolio view model and the management view model, plus one for the management page.

I'm following the existing pattern. View models come from ViewModel<T>() so that each is a single shared instance. This matters because the page, its slide menu and the operation-entry code must all update the same state. The page accessor returns a new instance on each call, as AggiungiPortafoglioPage does, so each navigation pushes a fresh page. A test should check that repeated reads of PortafoglioVirtualeViewModel give the same object, and that the page accessor gives a new one each time.